The service files carry long, repetitive blocks of using directives, many of them identical from file to file, which makes headers noisy and hides the imports that actually matter. I want those blocks trimmed so each file lists only the imports that are specific to it. The solution must still build cleanly and behave exactly as before.

This file imports a small core set: SqlSugar and the BusinessLogicCommon namespaces for Enums, OrderAmountLogic, BusinessParams and ExtraVModels. Below those sits a long run of imports: ShopCartVModels, the DALLALIN.RMS.Common sub-namespaces (Constants, Exceptions, Extensions, Infrastructure, Polly policies, Serilog), DataAccess, and many DALLALIN.RMS.Models namespaces. The other service files repeat much of that same set. For each namespace I drop, the file must either not need it or get it from a project-wide import. I still need to check which case applies to each one. The compiler is the real judge, so I will rebuild after every file instead of trusting my reading.

I have two risks in mind. Extension-method namespaces such as Common.Extensions fail only at the call sites, so a clean build matters more than a quick search. Broader imports can also create ambiguous type names. Another service already aliases Models.Entitys.Account as DallalinAccount, which hints at collisions like that, so any such aliases must stay. Behaviour cannot change. The check is a full build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.